Interactive control properties such as Expander.IsExpanded, CheckBox.IsChecked, RadioButton.IsChecked, SelectedIndex on the list controls, and Slider and ProgressBar Minimum, Maximum and Value are bound with a bare magic number for the binding direction. That hides intent and makes the code hard to review. These calls should state clearly that they are two-way bindings.

Every call to BindingTree.ParsedBinding in these controls passes a literal 1 as its sixth argument. That argument probably selects the binding mode. For Expander the calls are IsExpanded, Header and Background, and all of them use the same 1. A reader cannot tell which properties are meant to push user changes back to the source. Properties the user changes directly need that round trip: IsExpanded, IsChecked, SelectedIndex and Slider.Value. For Slider and ProgressBar, I'm also making Minimum and Maximum explicit.

I'll replace the literal with the typed Binding<T>.TwoWay that matches each call's generic type, including bool? for the three-state checkbox. That reads better than a local constant or a comment. I still need to confirm that TwoWay really has the value 1. If it does, behaviour stays the same. Header, Background and similar display properties keep 1 for now.

A test should bind Expander.IsExpanded, toggle it, and check that the source updates.